In the report parameter maintainer, the method that adds a parameter matched from the report file builds its view model in a local named `item2`. The name says nothing about what the value is. It should be renamed so the code reads clearly, with behaviour left exactly as it is.

Near the end of this method, after working out `tempId` and setting `lastAddedItem`, the code builds a `ReportParameterDetailsViewModel`. It wraps a `ReportParameterDetails` carrying the temp id, the parameter name and the `IsSPParameter` flag, and passes the usual callbacks and `_parameterTypeList`. It then sets `IsParameterMatchedFromFile` to true and calls `Add`. The local holding it is called `item2`, which suggests some `item1` that isn't part of this flow. That makes the comment about file-matched parameters harder to connect to the object it describes. I'll rename it `parameterDetail`, which matches the view model's type and role.

The rename touches only the declaration and its two uses in the same block, so nothing outside the method is affected. The flag is still set before `Add`, which is what the comment relies on, because `Add` raises the collection change that updates the count. I need to check that no other local in the method's scope is already called `parameterDetail`. No new test is needed, since behaviour is unchanged and any existing tests for adding matched parameters should still pass.